The pot-skin loader in SkinPlanta takes two bare integers named p and m, so it is hard to tell from the signature which one means "is something planted" and which picks the dry or watered sprite. Callers easily swap them. Make the meaning readable at the call site and in the method body.

Right now cargarSkin(int p, int m) checks p against 0 and 1. When p is 0 it sets the Maceta's SpriteRenderer sprite to spritesMacetaSinPlanta[m], and when it is 1 it uses spritesMacetaPlantada[m]. Any other value of p leaves the sprite unchanged. From the arrays, p probably says whether the pot is planted and m indexes the dry or watered variant, but nothing in the names says so. I rename them to plantada and seca and leave the logic as it is. I considered changing them to bools or an enum, but that changes the signature and every caller, so a pure rename is the smallest step that keeps behaviour identical.

Because the parameter types and order stay the same, callers should still compile. I still need to check the other call sites and confirm they pass the planted flag first and the dry index second. Naming the parameters might also expose a caller that has been passing them swapped. A test should check that (0, x) selects spritesMacetaSinPlanta[x], that (1, x) selects spritesMacetaPlantada[x], and that any other first value leaves the sprite untouched.